On the condensed tax return, the Condensed_PS428_62410 line always shows the same amount as the Condensed_PS428_62400 line. It should show its own amount from the NS479_1 form, and only when the province code is 2. Right now that line is wrong.

TaxReturn_Condensed_Fields_Condensed_PS428_62410_Script reads NS62400 from NS479_1. The existing comment says it reads the same source as the 62400 line, so the two lines always match. The result is then multiplied by whether the "Province" system value equals 2, which zeroes it for every other province. The province gate is right. The source field is the mistake: a line numbered 62410 should read NS62410. This is probably a copy-paste from the 62400 script that nobody changed.

The smallest correct fix is to change the field name to NS62410 and update the comment so it describes what the line now does. I'll leave the province check and the rest of the calculation alone. I should also look at whether the 62400 script really reads NS62400, and whether any total depends on these two lines being equal, since such a total would have been counting 62400 twice. A test should give NS62400 and NS62410 different values with province 2 and expect the 62410 line to equal NS62410. It should also check that the line is zero for any other province.